The text STL export writes out only the model's 2D elements. A mesh made of 3D elements, such as hexas or tetras, produces an STL with none of its surface in it, so a solid model cannot be viewed or reused from the export. The STL should also contain the outer skin of the 3D elements, triangulated like the 2D elements are.

Right now SaveToTxtSTLFile.Save walks E2DCollection. For each element it takes the vertex positions and fan-triangulates them from the first vertex, so a quad becomes two triangles. E3DCollection is never read, so volume meshes drop out of the export entirely. The outer surface of a solid is the set of faces of 3D elements that no other 3D element shares. I can get those by collecting GetSurfaces() from every 3D element and grouping faces by their sorted node numbers. Faces that appear exactly once are skin. Interior faces show up twice and are dropped. Sorting the numbers makes the key independent of winding and of which vertex comes first.

I feed those vertex lists into the same loop as the 2D elements, so the triangulation stays in one place. One edge case: a 2D element lying on a solid's face gets written twice, once as an element and once as skin. I accept that. Keying on node numbers also assumes the elements share node objects, or at least node numbers, across shared faces. Tests should check the triangle counts. A cube gives twelve triangles. Two hexas joined on a face give ten skin faces, which means twenty triangles.